Converting a Wisej ColumnStyle or RowStyle to its native System.Windows.Forms counterpart does not reliably reach the wrapped native style. The conversions should resolve unambiguously to that style under any compiler, so the table layout code builds and runs, including on Mono.

Today the conversion operators on ColumnStyle and RowStyle cast `value` straight to System.Windows.Forms.TableLayoutStyle, expecting the base class's conversion to return the wrapped native style. The source is the derived type, though. The operator currently being defined (ColumnStyle to native ColumnStyle) also yields something assignable to the native TableLayoutStyle. So user-defined conversion lookup sees two candidates: the base operator matches the target type exactly, while the derived one matches the source type exactly. That is probably ambiguous, and a compiler could also settle on the operator itself and recurse.

My fix is to first upcast `value` to Wisej.Web.TableLayoutStyle and only then convert. That leaves the base operator as the only candidate, and the final narrowing cast stays as it is. If the wrapper holds a different native style type, the narrowing still throws InvalidCastException, as the existing comment says. The row and column versions need the same fix. A test should check that converting a ColumnStyle and a RowStyle returns the very native instance the wrapper holds.